FTP transfers leave things behind when they fail. If a download breaks partway, or the server refuses the file, an empty or partial local file is still left at the target path. Code that checks whether the file exists then treats the failed download as a success. An upload that throws while streaming leaves the local file and request stream open, so the file stays locked. Failures should clean up after themselves: a failed download leaves no file at the target path, and open handles are released either way.

In the upload, the code opens the local file with `addFile.OpenRead()` and gets the request stream. It copies across in 2048-byte chunks and only then calls `Close()` on each. If `Read` or `Write` throws, neither stream is closed. The open handle can then get in the way of the `File.Delete` that follows a successful upload, and of any later retry. Wrapping both streams in `using` blocks closes them on every path. The copy loop and the delete after it keep the same logic.

`Download` has a worse problem. It opens `localFileStream` with `FileMode.Create` before it even builds the request. So by the time `GetResponse` or the read loop can fail, a file of zero or partial length already sits at `localfilePath`. The catch only logs the error. The stream stays open and the file stays on disk. Callers that check for the file's existence then see the failure as a success. I'm moving `localFileStream` and `response` above the `try` so the catch can reach them. There it closes the response and the local stream, then deletes the file. I could build the request before creating the file, but a failure partway through the copy would still leave a partial file. The delete in the catch covers both cases.

Edge cases. If the `FileStream` constructor itself throws, `localFileStream` is still null, so nothing is closed or deleted. The catch-path `response.Close()` probably also releases the response stream, but that is worth checking. A test should pin down the main behaviour: downloading a remote path that doesn't exist leaves no file at `localfilePath`.